In Pipeline's underflow detection, the four probes that find the minimum exponent from +1, -1 and ±power all call a method named `ivl` on `arrayReader`. The name says nothing about what the method does, so this part of the floating-point environment checks is hard to read and review. The method should carry a name that says it finds the minimum exponent.

Today Pipeline calls `arrayReader.ivl` four times. Each call fills `positiveMin`, `negativeMin`, `positiveMinScaled` or `negativeMinScaled` by reference, starting from `one`, `-one`, `power` or `-power` with the given radix. Comparing the four results separates plain underflow from gradual underflow and sets `ieee`. The comment describes this probing, but the method name does not. The same kind of renaming is happening across the project (for example `bjo` becomes `UIntArray`, `aaim` becomes `Capacity`, `GetSize` becomes `GetLength`), so I rename the method to `FindMinExponent`. I don't add a wrapper or keep an alias, because the old name carries no meaning worth keeping.

The method itself is declared in another file. I still need to rename the declaration there and check for any other callers so everything compiles. Arguments, `ref` semantics, casts and call order stay exactly as they are, so behaviour is unchanged. A test should check that `ieee` and the four exponents come out the same as before the rename.